The work order calendar breaks on ordinary data. Some open work orders have a missing work order number or part number. Others have estimated hours written without a fractional part, such as a whole number. When an appointment is built for either kind, the view throws instead of showing it. Double-clicking an appointment whose subject holds no number also fails when it tries to look up the work order. The calendar should show every open work order and extend its end time by the estimated hours and minutes. Clicking an appointment that cannot be matched to a work order should do nothing instead of crashing.

When the calendar loads, each row that is not "Closed" becomes an appointment. The work order number and part number are hard-cast to String, so a DBNull in either column throws an InvalidCastException. The estimated hours are split by turning the decimal into a string and finding the index of ".". A value that prints without a dot gives an index of -1, and the Substring call throws. When a dot exists, the code reads exactly two characters after it. That fails if only one digit follows. It is also culture-dependent, because a comma decimal separator breaks the lookup. Worse, it treats the fractional digits as minutes, so 1.50 becomes one hour fifty minutes rather than one hour thirty.

I'll work on the decimal directly. Hours come from Math.Truncate. Minutes are the remaining fraction times 60, rounded and cast to int. This drops string parsing entirely and gives real minutes instead of raw fraction digits. I'm aware this changes end times for existing data that relied on the old misreading; that seems correct but worth noting. Using "as String" for the two text columns turns DBNull into null, which is fine as long as the code that later builds the subject copes with null strings. I still need to look at that code.

In the double-click handler, Regex.Match on the subject can fail, and Convert.ToInt32 on an empty group value then throws a FormatException. I'll check match.Success first and fall through to a null work order, which the existing null check already handles. Tests should cover: hours of 0, a whole number, 2.25 (two hours fifteen), and a value with one fractional digit; null number and part columns; and a subject with no digits.